The image-writing code in the main form has accumulated small bits of clutter that make it harder to read and review. There are unused locals, objects allocated only to be overwritten at once, a redundant ToString on a string, and misleading names. One variable that holds the "Language" key is named as if it were about architecture. A variable that holds the contents of the image_format file is called a file name. A thread start delegate carries an unzip name although it runs the partition cleanup. I want these tidied so the code says what it does, with no change in behaviour.

Right now the file dialog handler assigns fdlg.FileName.ToString() to the text box, but FileName is already a string, so the call adds nothing. UsbDriveLetter_DropDown builds a new ArrayList and then immediately replaces it with the result of usb_drive.getUSBDriveList(). In the write routine a Process called pr_proc is created and, as far as I can tell in this method, never used. The ProcessStartInfo pr_psi is used, so it stays. In the diskpart-support branch a local Version is taken from os.Version, but the message box reads os.Version directly, so that local is dead.

The naming problems are worse than the dead code, because they mislead. The image_format detection reads the extracted temp file into file_name, but the variable holds file contents, not a path. The key "Language" sits in archi_key, which suggests an architecture check that doesn't exist. The thread start for CleanPartitionAndActive is named unzip_th2, which reads like it was copied from an extraction step. I'll rename these to format_text, language_key and clean_th. They are all method-local, so the renames stay inside the method, though I'll still search the file in case the same names are reused nearby.

I'm choosing a pure cleanup and not touching the logic. The detection code has a quirk: the keys are checked in order and each match overwrites gImg_OS_Type, so the last key found wins. The comment already documents this, and changing the precedence would alter which image type gets handled. The same goes for the MessageBox call that passes "%s" as a format with the version as the caption. That looks questionable, but fixing it is a behaviour change and belongs in its own task. Here I only drop the unused local next to it.

For edge cases, removing the ArrayList initialization is fine only because getUSBDriveList's result is assigned before any read. The compiler's definite-assignment rules will confirm that. Dropping pr_proc only matters if a later line in that method references it, so I need the whole method to compile cleanly, and I'll check for any use further down before deleting it. The ToString removal can't change the value, since FileName is already a string.

Nothing outside this file needs to change. Verification is mostly that the build succeeds without new warnings. Beyond that, a quick check is worth doing: the detection should still give 1, 2, 3 or 4 for image_format text containing each key. Text with both "Windows" and "Language" should still give 3. The drop-down should still list the same USB drives.